When a settings line has a numeric value after the "=", the parser leaves the string form of the value unset, so anything that reads the string for that item gets nothing. Both places that parse such lines should always store the raw text, even when it is a number.

Right now both parsing spots split each line at the first "=" into strItemName and the value part. They try int.TryParse on the value. Only when that fails do they assign the text to strItemVal. So a numeric value fills intItemVal but never strItemVal, which keeps whatever it held before. Any caller that reads the string (for example, for a value like "007" or for display) probably gets a stale or empty result. The cause is tying the string assignment to parse failure when the two outputs should be independent.

The fix is to always call TryParse for intItemVal and then always set strItemVal from the same substring. I keep TryParse rather than switching to int.Parse so a non-number still sets intItemVal to 0 without throwing into the catch. Both copies need the same edit. A test should feed "A=12" and "A=abc" and check that strItemVal is the text after "=" in both cases, and that intItemVal is 12 and then 0.